The surgery scene tests only ever cover the default (boy) patient, so nothing checks that a girl patient gets her own background. A test is needed that starts the scene with a girl patient, confirms the "bg" sprite shows the girl's art, and still checks that Back returns to the check-up on Android.

Right now the test helper `Build` calls `Scene.Fresh("Surgery")`, wires up the ad SDK and creates the named sprites and animators. It never sets `GameManager.Instance.isgril`, so every test runs with whatever that flag already holds, which is probably the default boy patient. The girl-specific branch of the scene setup is never exercised. I'll add an optional `girl` parameter that defaults to false and set `isgril` right after `Scene.Fresh`. That way the flag is fixed before the scene logic reads it, and the existing callers of `Build()` keep their current behaviour without edits.

I'd rather not write a separate girl-only builder, since that would duplicate all the sprite and animator setup. The existing Android back-button test is a cheap place to cover this. It builds with `girl: true`, asserts `Scene.Shows("bg", "gameplay4")`, then keeps its escape-key check. I still need to confirm in the scene code that "gameplay4" is the sprite name used for the girl.